The capture service host sometimes starts a plug-in before the plug-in it depends on. This happens when an unrelated plug-in, one with no dependencies that nothing depends on, is listed between them in the registry. Separately, a plug-in whose assembly file is missing can keep the other enabled plug-ins from loading and starting. Dependencies must always start first, whatever order the registry lists the plug-ins in. A plug-in that fails to load should be logged and skipped so the rest still start.

Start-up currently orders m_oServices with Array.Sort and a ServiceDependencyComparer. That comparer only relates two services when one names the other in its dependencies, so unrelated pairs compare as equal. That is not a consistent total order. A comparison sort can take "Dependent equals Unrelated" and "Unrelated equals Base" and never compare Dependent with Base directly, leaving Dependent first. The result then depends on registry enumeration order, which is why it only shows up sometimes.

Rather than reworking the comparer into a total order, I'll keep it as a pairwise "must come after" test and order the services by repeated selection. On each pass I scan the pending list and take the first service that compares greater than no other pending service. I move it to the output and repeat. Services that are ready together keep their original order. With a cycle no service is ready, so I fall back to index 0, which avoids an endless loop. The cost grows with the cube of the count, but the number of plug-ins is small. Null entries are passed to the comparer as before and are still skipped in the start loop.

During loading, an exception from LoadService, such as a missing assembly file, probably escapes the loop over registry entries and stops the plug-ins after it from loading. I'll catch it around each entry and report it the way other errors here are reported: the event log plus a capture log entry with source, message and stack trace. The tests should pin down two things. Base starts before Dependent even with an Unrelated plug-in between them in listed order. An entry pointing at a non-existent DLL still lets the other plug-ins start.